The IQ map power measurement that drives the PXA spectrum analyzer fails or returns wrong values when the calibration runs on a PC whose regional settings use a comma as the decimal separator, as German or French locales do. Frequencies sent to the analyzer are formatted with the machine's culture, so the instrument receives malformed SCPI numbers. The marker power readings are also parsed with that culture, so they come back wrong or throw. The measurement needs to behave the same on every Windows locale, because source calibration is run on machines set up in many regions.

In PXAGetIQMapPowers I build SCPI commands by concatenating `frequency.ToString()` and `(frequency ± 2e6).ToString()`. I parse the three marker readings with `Convert.ToDouble(pxa.ReadResponse())`. Both calls use the current thread culture. On a comma-decimal locale a value with a fractional part comes out like "1500000000,5" instead of "1500000000.5". The analyzer expects SCPI numeric syntax with a period, so the center frequency and marker X positions are probably misread or rejected. Going the other way, the analyzer's replies always use a period. A reply such as "-45.23" then either fails to parse or has its separator treated as a group separator, which gives a wildly wrong power. Whole-number frequencies can hide the send-side problem, but the read side breaks on almost any real dBm reading.

My fix is to pass CultureInfo.InvariantCulture to every ToString and Convert.ToDouble call in this method, which means adding the System.Globalization using. I could set the thread culture globally at startup instead, but that changes behaviour for UI and other code I don't own. Explicit culture arguments keep the fix local and make the instrument-protocol intent clear.

ReceiverGetIQMapPowers and any other places that talk to the PXA or parse instrument strings probably have the same pattern, and I still need to look at them. A useful test would run the method under a de-DE thread culture against a fake PXA and check two things. First, the sent commands contain period decimals, for example a frequency plus 2e6 with a fractional part. Second, replies like "-45.23" parse to -45.23 and not -4523.